The fixed administrator account ADMINIGARLE signs in with a password that is written into the program itself, so every installation shares it and nobody can change it without rebuilding. The administrator password should come from the application's settings instead. When no password is configured, that account should not be able to sign in at all.

Two login paths in this form run the same check. Each upper-cases the login and compares it with "ADMINIGARLE", then upper-cases the password and compares it with a literal string. On a match it sets Retorno and Settings.Default.Administrador to true. I will change both copies the same way so the two paths cannot disagree. The password will be compared with Settings.Default.ClaveAdministrador, with both sides upper-cased so the comparison stays case-insensitive as it is today. I will also require the setting to be non-empty before the comparison counts. Otherwise a blank setting would let the account in with an empty password.

The setting probably needs to be declared with an empty default in the settings definition, so it is never null. If it could be null, the Equals("") call would throw, and that still needs a look. Ordinary users go on to the normal login check as before. One test should pin down that Entrar("ADMINIGARLE", "ADMIN_PASSWORD_PLACEHOLDER") returns false and leaves Administrador false when no password is configured. A second case should confirm that a configured password is accepted regardless of case.